The order page's date handling and home-visit charge check are harder to read than they need to be. The out variable that receives the dd/MM/yyyy parse result has an unclear name in both places where a stored date is normalised. The subtotal threshold test wraps a plain number in a needless conversion call. I want these spots tidied so the intent is obvious at a glance. Behaviour must not change: the dates written and the charge applied at the 1000 threshold stay exactly as they are now.

In two places the page normalises MyOrder.Date to dd/MM/yyyy. One is where convert is built and written back. The other is the assignment inside the Proceed path that works from dt. Each first tries DateTime.TryParseExact with "dd/MM/yyyy" and falls back to Convert.ToDateTime with a fixed time of day appended. The out variable in both is called own. The comment above each explains it as "the form the app already wrote", but the name alone reads oddly. It says nothing about holding the parsed value. I plan to rename it to parsed in both spots so the ternary reads naturally: if parsing succeeds, use parsed. Each variable is declared inline in its own statement, so the rename is local. Nothing else refers to these names, and the second site has no clash with the first.

The home-visit check compares Convert.ToDouble(lbl_sub_val.Text) against Convert.ToDouble(1000). Converting a literal at run time adds noise and nothing else. Comparing a double with the integer literal 1000 promotes the literal to double, so writing >= 1000 gives the same result. I am leaving the Convert.ToDouble on the label text alone. I am also leaving the branch bodies and the comment's worked example (999 gives 1049, 1000 gives 1000) untouched, since they already match the condition.

None of this should alter behaviour, so tests should pin down the existing results. A date stored as dd/MM/yyyy should come back unchanged through both normalisation paths. A subtotal of 999 should still add the 50 charge, and 1000 should still give a zero home-visit charge. That boundary is where a slip from >= to > would show up.